The xUnit test methods in the stock-out, delivery/return and finished-order test class all begin with a requirement-number prefix such as J38_ through J55_. The tests in the purchase and stock-in class carry the same kind of prefix, some with several numbers like J24_J25_J26_. These codes mean nothing to someone reading a test run and tie test identity to a numbering scheme. The wanted outcome is test names that only describe the behaviour they check. The test bodies, assertions and coverage must stay exactly as they are.

Each [Fact] method in this class is named with a requirement code, an underscore, and then a behaviour sentence. Examples are J38_StockOutListShowsRowsAwaitingPickingOrDispatch, J47_ReturnOfEachItemCreditsAndRestocksAndTheLastClosesTheCase and J55_MarkingAnOrderReturnedCancelsItsItemsAndPayments. The descriptive part already says everything a reader needs. The code before it only repeats an outside numbering, and that numbering is the part that can go stale or turn misleading.

The trouble is the prefix itself. Test runners and IDE explorers sort and show tests by method name, so the J-codes lead every line and push the meaning to the right. They also make a method's identity depend on a numbering the code does not control. The purchase and stock-in class has the same habit in a worse form. J17_J18_, J19_J21_ and J24_J25_J26_ cram several codes into one name, and J28_ appears on two different methods. So the fix belongs in both files together; otherwise the suite ends up half renamed.

My approach is to remove the prefix and keep the behaviour sentence exactly as written. I considered two other options. One is to keep the codes in a trait attribute or an XML comment. That still preserves a link to the numbering, and nothing in these classes shows a need for it, so it adds noise for no benefit. The other is to rewrite the descriptive halves as well. That would make the change harder to review and risks making the names less accurate. The sentences already describe the assertions well, as with FailedDeliveryMarksTheOrderAndPutsItsGoodsBack, so I leave them alone.

The edge cases are about name clashes and anything that refers to these names. The J28_ duplicate in the other file becomes AnApprovedLargeBatchIsReceivedOneUnitPerSerialOfAnOrderedRange and ASmallBatchIsReceivedIntoOneStockRowAlsoWhenSavedAgain. Those are all different, so no two methods collide after the rename. Within this file every stripped name is different too. The comments inside the methods, such as the one saying T11O8 was returned earlier, and the one above FinishingAnOrderClosesItAndItsItems about the list opened while no order is paid, refer to data and not to J-numbers, so they stay as they are.

Before finishing, I still need to search the project for filters, playlists, CI scripts or documentation that select tests by their old names. I don't know of any, but anything that runs, for example, every test matching J4 would silently match nothing after the rename. Helper methods like Open, Search, Select, OpenFinish, Export and the Sql fixtures are untouched. The seed data with the T11 and T10 prefixes is not a requirement code and stays as it is.

No new test is needed, because behaviour does not change. What I should check is that the suite still builds and discovers the same number of facts as before, and that each renamed method still runs its unchanged body. A matching count of discovered tests, with no missing or duplicated names, is the check that proves the rename lost nothing.